Process-wide game state carries over from one test to the next. This includes sign-in and achievements, the run's achievement tracker, the real-time clock, and the coin runs of the shared platform spawners. Only the services tests reset part of it, so other test classes can see leftovers and depend on the order they run in. Every test should start as a fresh process would.

Right now the ServicesTests constructor calls GPGSocial.Clear() and ResetAchievementSession(). That helper builds a fresh IngameAchievementState through Activator.CreateInstance and copies its non-public instance fields onto the singleton. Other test classes derive from Game and never get this reset. The reset also skips SystemTimeProvider.Instance and the coin-sequence counters on the static CommonPlatformSpawner instances, which all outlive a single test. As a result, timing-sensitive tests such as the one in SettingsTests probably pick up state from earlier runs.

I'll move the reset into the shared Play base class, next to the existing listener and GameCenter resets, so every test gets it. I'll turn the field-copying helper into a generic one that works on any kept object, so it covers both the achievement tracker and the time provider. I'll also zero m_currentCoinSequenceLengthWanted and m_currentCoinSequenceLengthGenerated on each public static spawner. After that, the ServicesTests constructor and its private helper become redundant. The SettingsTests wait shortens from 8 to 4 once clean state makes timing predictable. Tests should confirm that outcomes stay the same whichever order the classes run in.